Reading only the newest part of a stored chat history through `IChatHistoryStore.ReadLatestAsync` has no test today, so its contract can drift unnoticed. The contract: the newest N messages in chronological order, a flag telling whether older ones remain, the stored cursor and cleared-at time passed through, and nothing returned when no history is stored. Callers that page chat history rely on this. Please cover that behaviour with a focused unit test.

`ReadLatestAsync` on `IChatHistoryStore` is probably a default interface member built on `LoadAsync`, since a store only needs load, save and remove. So I can test it with a tiny in-test store, a private sealed class wrapping a `LocalChatHistory?`. Its `LoadAsync` hands back that history, or null to stand in for "nothing stored". Save and remove are no-ops. Because the member likely lives on the interface, I call it through an `IChatHistoryStore` reference, including a cast for the null case. Going through the interface this way avoids tying the test to any real store implementation or file layout.

The data should expose ordering mistakes. I build five `MessageDto`s with texts m1 to m5 and timestamps rising with the index, but store them newest-first. Asking for 2 must then yield m4 then m5, which shows both the selection of the newest messages and their chronological order. With 5 stored and a limit of 2, `HasMore` must be true. The stored history's own flag is false here, so a true result shows the count is being compared against the limit. I check the cursor "42" and the cleared-at time in the same tuple assertion so the pass-through is pinned. A limit equal to the stored count must give `HasMore` false, which guards the boundary against an off-by-one. Finally, a store with no history must return null instead of an empty result.